Code in the ObdaLor.DrataRa namespaces writes bare `Exception` (and in places `DateTime`). It relies on those names always meaning the System types. That is fragile: once another type with the same name becomes visible in these namespaces or their imports, the bare names resolve to it or become ambiguous. Handlers then either fail to build or stop catching what they were meant to catch.

Every handler, including the ones in the HTTP request code, should keep catching System.Exception and recording it as it does today, no matter which other names are in scope.

The HTTP request routine here wraps every step in its own try/catch: `oHttp.Open`, `Send`, resetting `loop`, each `WaitForResponse(250)` with its `loop + 250` step, and the reads of `Status` and `ResponseText` once `ReadyState == 4`. It also wraps the resets of `iStatus` to 0 and `sResponse` to "" on the other paths, and on the `error.Number != 0` path. Each catch names plain `Exception` and hands it to `error.LoadFromException`. The outer blocks set `error.Resume = true` before loading the exception.

C# resolves a bare `Exception` by walking outward through the enclosing namespaces before it looks at using directives. So any type called `Exception` that becomes reachable inside ObdaLor.DrataRa, or through a namespace it imports, would win over System's type or make the name ambiguous. A catch clause also needs a type that derives from System.Exception. A clash would therefore probably show up as a build error, or worse, as a handler for the wrong type. The same reasoning covers `DateTime` in the files that use it.

I see two fixes in the project. One is a file-level alias such as `using Exception = System.Exception;` inside the namespace. That suits files that mention the name often or outside catch clauses. The other is to fully qualify each catch as `System.Exception`. In this file the name appears only in catch clauses, so I will qualify each one in place. The fix stays next to the code it protects and does not depend on alias placement or import order. Elsewhere I add aliases for `Exception` and `DateTime` where they fit. In one file I also drop imports of the Ferret namespaces, which probably bring a clashing name into scope; that file still needs a look for anything else it used from them.

Behaviour must not change. The qualified name is the very type the handlers caught before, so the `Resume` flags, the 250 ms polling loop, and the fallback to `iStatus = 0` and an empty `sResponse` all stay as they are. A test should confirm the project builds cleanly. It should also confirm that a request whose `Open` or `Send` throws still records the error through `LoadFromException`, and still ends with `iStatus` of 0 and an empty `sResponse` when `error.Number` is non-zero.